The hex-formatting helpers `ByteArrToStr` and `ByteToString` each build their output with a hand-written character loop. That is more code than the job needs and duplicates framework functionality. Both should be simpler, with identical output: uppercase two-digit hex, no separator for one and single spaces for the other.

Right now `ByteArrToStr` walks the first `len` bytes and appends each one as "X2" to a StringBuilder. `ByteToString` runs the same loop but puts a space before every byte after the first. `BitConverter.ToString(data, 0, len)` already produces uppercase two-digit hex pairs joined by hyphens. Stripping the hyphens gives exactly the first format, and swapping each hyphen for a space gives exactly the second. Replacing the character is cheaper than a string replace, and the input holds only hex digits and hyphens, so nothing else gets changed by mistake. With StringBuilder gone, `System.Text` is probably no longer used in this file, but I still need to check for other uses before dropping the import.

There are edge cases. When `len` is 0 both versions return an empty string. If `len` is larger than `data.Length`, the old loop throws IndexOutOfRangeException, while BitConverter throws ArgumentException, so any caller that catches the old exception type needs a look. A test should pin down the exact output for zero-length input, one byte, several bytes including 0x00 and 0xFF, and a `len` shorter than the array.